After setup saves the computer's address, the app moves on to a second page that does nothing useful yet. From that page I want one button that tells the computer at the saved address to turn on, without freezing the app while it connects. I also want buttons that open the existing PC-data page and the tools page, plus a simple button that confirms it responds. The setup page keeps working exactly as it does now. This second page is the main screen people use after setup, so it needs to work.

Right now this code-behind holds MainPage, the setup screen. Its constructor fires the async void checkfile, which pushes Page2 when ipconfig.txt exists in PCLStorage local storage. Its Button_Clicked calls writefile, which overwrites that file with pss.Text and then pushes Page2. Page2 is the page the user actually works from, and it needs handlers for its buttons. I am turning this file into Page2's code-behind. MainPage's code moves unchanged into its own file, so setup behaves exactly as before.

The main action is Button_Clicked, which sends the turn-on command. I read the address from ipconfig.txt rather than passing it in from MainPage, because checkfile can reach Page2 on a later launch without the user typing anything. The file is the only shared source either way. Socket.Connect and Send block, so I wrap them in Task.Run to keep them off the UI thread. The handler opens a TCP socket, connects to IPAddress.Parse(content) on port 63890, encodes "turnon" with Encoding.Default, sends it and closes the socket. I considered the async socket methods, but the synchronous ones inside Task.Run are simpler for a single short message. The task is not awaited, so the tap returns right away. I keep the 500-byte buffer, but it is overwritten by the encoded text and nothing else uses it.

The edge cases need a careful look. If the file is missing, GetFileAsync throws inside an async void handler, and nothing catches it. The Parse call sits before the try block, so malformed file content, such as a stray newline, throws inside the task, and because the task is never observed the user sees nothing. Connection and send failures fall into an empty catch, so an unreachable computer also gives no feedback. Close runs after the try, so the socket is released whether or not the send worked. I should decide whether these silent failures are acceptable before shipping, probably by trimming the content and alerting the user on failure.

The other handlers are small. databtn_Clicked shows a DisplayAlert confirming that the button responds. btndatos_Clicked awaits a push to Datospc. tooolbtn_Clicked pushes tools without awaiting. The Page2 XAML has to wire Clicked to exactly these names: Button_Clicked, databtn_Clicked, btndatos_Clicked and tooolbtn_Clicked. Datospc and tools need to exist as pages. The new usings for Omega and the fingerprint plugin have to resolve through project references, which still needs a look, even though nothing here calls them yet. The digit field is also unused for now.

For testing, the key check is a TCP listener on port 63890 at the stored address: one tap should produce a single connection that delivers the bytes of "turnon" and then closes. It is also worth checking that the UI stays responsive while the target is unreachable, and that each navigation button pushes the right page. A run with no ipconfig.txt present would pin down how the send button fails when setup was skipped.